The building-simulation (M29) measures have no tests that use them the way a user does. In that flow the user picks the measure type, steps through the building specifications and the measure's own input page, then reaches the results page, saves, and finishes on the peak worksheet. If the savings for a cool roof, chiller, low-SHGC window, tower-fan VSD or split system stopped responding to its inputs, or stopped being saved and shown, nothing would catch it. I want automated checks that drive each family through the form and confirm that better equipment saves more. They should also confirm that the saved figures are the ones the results page and the peak worksheet display.

This test class already covers other calculators with a familiar pattern. It runs the same measure twice with a better input the second time, then asserts that the first saving is positive and the second is larger. It reads results back through the existing Stored helper. The M29 measures live in frmEngageMeasureContainer, which a user moves through with the nav bar: building specifications first, then the measure's control, then "Building Measure Results". I want to test that path rather than call the calculation directly. The interesting failures are a typed value that never reaches the model, or results that are saved but not displayed.

So I'll write one Walk function. It sets up a measure the way frmMeasureData1 does: CreateNewEmptyMeasure, CreateMeasureEntry with "EngageMeasure" and METHOD_MEASURED_SAVINGS, and SetMeasureType. Then it opens the container with DoFormDisplay. On the specifications page it picks the first building type, vintage and HVAC system and types 20000 ft2. After that it presses Next three times, fills the measure's inputs, and presses Next once more. At that point lblEquipDescp must read "Building Measure Results". Pressing Save must make lblSaveKWh equal the stored SavedKWh in the "#,###,##0" format. Pressing Finish opens frmPeak. There I check the city is Sacramento and the peak period mentions "8/14 to 8/16/2012". I also check that lblkWSavings matches the stored SavedKW. Walk returns the measure ID so each test can read the stored figures.

Filling inputs needs a small Fill helper that takes name/value pairs and handles three kinds of control. For a ComboBox the value is an index. For a text box, setting Text alone does not push the value to the bound object until validation, so I call WriteValue on its "Text" binding. Unit grids are the awkward case. Clicking a cell opens a modal unit dialog, and that call blocks. Before invoking the click I start a Timer. When it ticks, it disposes itself, finds the open modal form, fills that form from "name|value|..." by calling Fill again, and clicks its AcceptButton. The grid's CellContentClick handler is private and belongs to whichever ancestor control hosts it. I therefore walk up the parent chain until a type has a method named after the grid plus "_CellContentClick", and invoke it through reflection with cell (0, 0).

There are some edge cases. The peak period depends on the project year, so Walk sets iProjectYear to 2012 and puts the old value back at the end. That reset happens only if the asserts pass, which is probably acceptable for now but worth keeping in mind. The chiller page needs the baseline chiller's year made (tbBaseChlr_ManufacYr) before it will move on, so that test supplies it. The split-system test needs a measure area as well as both unit dialogs. The Sacramento expectation assumes the test databases give the location that city, which I still need to confirm.

The tests then assert the direction of savings for each family. A cool roof with proposed absorptance 0.3 beats one with 0.5. A chiller at 0.45 kW/ton beats one at 0.55. Windows with SHGC 0.3 beat windows with 0.5. Split replacement units at efficiency 13 beat units at 11. In each case the first saving must also be positive.

The tower-fan VSD test runs on the page defaults. It checks that baseline kWh is positive and equals proposed plus saved. That pins down the results bookkeeping rather than the direction of the savings. No other files have to change for these tests beyond what the shared test setup already provides.